In the UserCenter view models, several local variables have names that don't say what they hold. In the city and region list helpers it is `xco`. Elsewhere it is `jt` in the education and profession lambdas, and `now` for dates that aren't the current time. These names make the code hard to read and review. I want them renamed to describe their contents, with behavior unchanged.

In `_GetFullCityList`, a local called `xco` starts as an empty `List<CityInfo>` and is replaced by the CN or TW list depending on whether `cultureInfoName` is "zh-Hans-CN" or "zh-Hant-TW". The region helper reuses the name `xco` for whichever of `_FullCnRegionInfoList` or `_FullWwRegionInfoList` matches `bcp47Code`. The name is unclear and says nothing about the contents, so I'll call them `cityList` and `regionInfoList`.

I'm keeping the control flow as it is. The second `if` stays an `if` rather than becoming `else if`, and unknown cultures still return an empty list. This is only a rename. The same cleanup applies nearby. In the education and profession lambdas, `jt` becomes `edu` and `prof`. In the date selector, `now` holds a chosen date or January 1 of the current year, not the current moment. I'll rename it to `date`, `firstDayOfYear` and `dateValue`, and return the committed date directly where a temporary adds nothing. No new tests are needed. The existing list-building and date-formatting behavior should come out identical, and a successful compile confirms no missed reference.